The internal data layer can store a session and update it, but it cannot read a session's summary back by its id. It also cannot look up a user profile by user name. Callers that need to show or compare a stored session currently have no way to get its product, application, environment, status, host and user details, message counts or timestamps. The same gap exists for a user's id, caption and last access time. I want both reads available. Timestamps should come back in the offset they were recorded in, and an unknown session should be reported as an error, not as empty values.

This class wraps each stored procedure in a method. Every method takes the interprocess lock through GetLock, opens its own connection, builds the command with CreateCommand and CreateParameter, and appends the error outputs with AddErrorOutputParameters. ExecuteNonQuery then turns an error the procedure reports into an exception. SessionAdd and SessionUpdate write a session this way. Nothing yet reads one back, and there is no lookup of a user profile by name. The list-style reads, such as the product name and version query, return rows through ExecuteQueryNoErrorHandling.

For a single session and a single user I will use output parameters rather than a result set. Each read returns exactly one record. With output parameters, the procedure can signal "not found" through the error outputs, and ExecuteNonQuery throws on that, the same way the write methods already fail. A row-returning read would need a separate empty-result check and would bypass that error path. So SessionGet takes the session Guid as i_uidSessionId and hands every field back through out parameters. UserProfileGetByUserName takes i_strUserName and returns the user id, caption and last access time. The string output sizes mirror the column widths the procedures declare: 120 for names, 50 for short codes and the user domain name, 1024 for caption and description, 512 for the DNS domain, and 256 for the user caption.

Timestamps are the subtle part. The database holds each timestamp as a UTC DateTime plus a separate integer offset in minutes, as in o_dtStartDt with o_intStartDtOffset. I need to rebuild the original DateTimeOffset, and both new reads need the same rebuild for start, end, added, updated and last access times. I will put it in one private static helper. It marks the stored DateTime as Utc with DateTime.SpecifyKind, because the provider will likely hand it back as Unspecified or Local. Without that, constructing the DateTimeOffset would apply the machine's local offset. The helper then shifts the value to the stored offset with ToOffset. The result is the same instant, shown in the zone where it was recorded.

For edge cases, string outputs are read with "as string", so a NULL column comes back as null instead of failing. The Int32, Boolean, DateTime and Guid outputs are cast directly, so they rely on the procedures always filling them. I still need to check that msp_SessionGet really fills end time, duration and the counts for a session that is still running. If it can leave any of them NULL, the casts would throw an InvalidCastException, and that needs handling before this is usable for live sessions. The same question applies to last access on a user profile that has never been used.

Both procedures, msp_SessionGet and msp_UserProfileGetByUserName, must exist in the database scripts with exactly these parameter names, and I need to verify that. Any caller that wants these values, probably the repository layer built on top, also needs wiring. The redundant CommandType assignment after CreateCommand matches the existing methods, so I keep it for consistency.

A test should add a session with SessionAdd using a non-zero, non-local offset, read it back with SessionGet, and assert two things: the UtcDateTime matches and the Offset equals what was stored, for start, end, added and updated times. It should also assert that an unknown id throws rather than returning defaults. For user profiles, a lookup by an existing name should return the matching id, caption and last access time with its offset intact.